The calendar picker control crashes when its "Today" command runs before a calendar is attached. It also fails when the year and decade views are used before any items have been set up. Both commands and views should work from the moment the control exists, without null reference errors.

Right now the constructor builds the Today, Reset and SetDisplayMode button commands but never creates the YearItems and DecadeItems collections. Any code that adds to them or binds against them before something else assigns them probably hits a null. OnToTodayCommandExecuted also writes Calendar.SelectedDate = DateTime.Now with no check, so clicking Today while Calendar is still null throws.

I'll create both collections as empty ObservableCollection instances in the constructor. That way they always exist, and later code can fill them in place, which keeps bindings intact. For Today, I'll guard on Calendar being non-null and do nothing otherwise. I prefer this to throwing or deferring the date, because the command simply has nothing to act on yet. The other command handlers, such as Previous, probably touch Calendar the same way and still need a look. Tests should cover two things: executing Today with no Calendar does not throw, and YearItems and DecadeItems are non-null and empty right after construction.